The sniper lesson reached from the map has no end-to-end coverage. Today nothing checks that, from the nest, pressing Y starts the lesson, opens rooms in a tower within view with a man in each, and lets the player drop all three through the scope. Nothing checks that the lesson then ends with a scored summary in the log, or that the map shows that score as the best. I want a play test that goes through the whole flow from the cards screen. Then regressions in spawning, scoped aim, bullet drop, scoring or the map's best text get caught.

The existing play tests in this class drive the game from the cards screen and assert on the "[SWING]" log lines, as the rooftop run and store fire checks do. None of them cover the overwatch lesson. So I'll add a new fact in the same style. It calls play.ToCards, taps Return, waits some frames, and then finds the SwingPlayerMotor, its SwingGunner and the SwingCameraRig.

To get to the nest I use SwingFastTravel.ToSpot with SwingOverwatch.Nest.Value, lifted a little, and put the failure reason into the assert message. After Y, SwingOverwatch.Running should be true, and the log should report three real-cell windows opened. I find the men by walking SwingRangeTarget.All for targets that are Up and whose parent has a SwingFacadeWindows. That keeps any other range targets out of the count, which should be exactly 3.

Aiming is the fragile part. I could snap the camera straight at each man. But the round drops, so a direct line would probably miss at lesson range. So I compute the flight time as distance over gun.sniperBulletSpeed and aim above the centre by half of dropGravity times the time squared. Then I set yaw and pitch through rig.SnapLook. I tap middle mouse up to four times until gun.Scoped, in case the scope toggles or takes a frame. I re-aim twice with frames between, because scoping probably moves the camera eye. Each man gets up to three shots while he's still up. After each shot I wait out SwingBulletCam with a bound of 900 frames, so a stuck bullet cam can't hang the test, and then let things settle.

Once all three are down, Running should be false. I match the done line with a regex, "3/3 hit with N rounds ... score S rank", and don't fix the round count, since misses are allowed. If it fails, the message shows the log from the last "sniper lesson" on, which makes the failure readable. Last, SwingOverwatch.BestText must equal "best " plus the captured score. That pins down that the map's best comes from this run's score.